The HTTP port box on the maintenance tool's camera settings panel is named "textBox_HTPPort", a misspelling that sits beside the "HTTP Port" label. A few other names in the focus adjust code are misspelled as well, such as "ipadrr" and "DrawAdjustting". These typos make the code harder to search and read, and the tests that find the box by name carry the same misspelling. The names should be spelled correctly everywhere, and the form should behave exactly as it does now.

The port box is declared, named and wired in the form designer as textBox_HTPPort. Its Name property and its KeyPress handler, textBox_HTPPort_KeyPress, carry the same spelling. The form code reads the box in HttpPortBoxValue. The tests reach the control by name through Get<TextBox>, in the connect and focus adjust tests, in the shared Ui.Connect helper, in a setup routine and in the test that closes and reopens the form to check that "8081" comes back. Because those lookups are plain strings, the compiler will not catch a stale name. A test that still asks for "textBox_HTPPort" would fail at runtime once the control is renamed.

I am doing a full rename rather than only fixing the Name string. A field called textBox_HTPPort whose Name is "textBox_HTTPPort" would be more confusing than the typo is now. So the designer field, the Name property, the handler method and every test string change together. While I am in the focus adjust worker, I am also fixing the local ipadrr to ipaddr and the method DrawAdjustting to DrawAdjusting, including the ProcDelegate invocation. These are internal names only.

I still need to check where the port value is saved between sessions. If anything stores it under the control's name, a user who upgrades could lose the saved port. The reopen test pins that the port survives a close and reopen, and the connect and focus adjust tests, including the empty port box cases, should pass unchanged under the new name.